In the workflow catalog activities, the edit form activities refer to the web API client data types and LoadData calls through the partial name Constituent.Catalog.WebApiClient.... The return type of ExecuteDataFormLoad already uses the full Eltelix.DorveTec name. Relying on the partial prefix ties correct resolution to whatever Constituent means from inside the activity's namespace. That is fragile. These references should resolve unambiguously to the Eltelix.DorveTec web API client types, consistently across the edit form activities.

ConstituentCorrespondenceEditForm3 inherits EditForm(Of Constituent.Catalog.WebApiClient...ConstituentCorrespondenceEditForm3Data). Its ExecuteDataFormLoad calls Constituent.Catalog.WebApiClient...ConstituentCorrespondenceEditForm3.LoadData, yet the signature of that same function already declares the full Eltelix.DorveTec... return type. A leading Constituent is resolved against the enclosing and imported namespaces. Any Constituent namespace or type nearer in scope could capture it, so the generic argument and the call might bind to something other than the web API client.

I am writing out Eltelix.DorveTec.Constituent.Catalog.WebApiClient... in both places so they match the return type. I am not adding Global. here. No activity in this namespace shares the first segment, so the longer prefix is enough. Where a bare short name like ConstituentCorrespondenceEditForm3 would clash with an activity class if one were declared, as in the Load activity, Global guards against it, and I apply that there. The sibling edit, load and save activities for ConstituentCorrespondence, ConstituentDataReviewRollbackReason, ConstituentDuplicateSearchProcess and FinancialInstitution need the same treatment. The key check is that the project compiles and that each activity's generic data type is identical to its ExecuteDataFormLoad return type.